The wall placement post-processing server wrapper should keep resolving its base to the external-service managed wrapper even when an unrelated type with the same short name is visible nearby, and its class should accept further parts from other files, as the other server wrappers do.

Today IWallPlacementPostProcessingServerManagedWrapper names its base as plain IExternalServerManagedWrapper. That works only through the file-level import of Autodesk.Revit.DB.ExternalService. If a type with the same name ends up in an enclosing namespace such as Autodesk.Revit.DB, the compiler probably picks that one or reports an ambiguity. I plan to add a namespace-scoped alias pointing at global::Autodesk.Revit.DB.ExternalService.IExternalServerManagedWrapper. An alias declared inside the namespace wins over types in the enclosing namespaces, so the primary-constructor base call stays unchanged. The other option is to spell the global-qualified name at every use, as IDuctPressureDropServerManagedWrapper already does. The alias is shorter and matches what the sibling wrappers are getting.

I also want the class to be partial so other parts can supply members next to this one, as with the structural sections wrapper. Every wrapper that uses the short name needs the same alias. The Mechanical wrappers also need their global::Proxy references corrected to global::Autodesk.Revit.Proxy. A build is the real check. Beyond that, a test should confirm that the wrapper still derives from the ExternalService IExternalServerManagedWrapper and still implements IWallPlacementPostProcessingServerBase.